The Bluetooth connection code in the Windows 10 layer is full of bare numbers and literal GUID strings. Connection kinds and protocols are written as 1, 2 or 3, and service and protocol UUIDs are repeated by hand. Some names are misleading too: a service GUID called "dccp2" is really the PCHMP service. These values should refer to their shared named definitions, so the code is readable and the copies cannot drift apart.

In BluetoothClassicDataLink, ConnectionKind and ConnectionProtocol both return a bare 1. A reader cannot tell that one means a classic Bluetooth link and the other means protocol Dccp1. I will express them through ConnectionKindEnum.Classic (cast to int, since the property stays an int) and the Dccp1 value of ConnectionProtocol. Writing it as Communication.ConnectionProtocol keeps that type from being confused with the property of the same name inside the class. In the read loop, the local receivedProtocol holds raw bytes, not a protocol, so I am renaming it receivedBytes. The loop's behaviour does not change.

The same cleanup runs through the related files. The connector and the query code use DEVICE_UUIDS constants, the Resources protocol-name constants and ConnectorInformation.CONNECTION_KIND_BT_CLASSIC. Misnamed locals such as dccp2ServiceId, which actually holds the PCHMP service UUID, get accurate names. The one risk is a constant whose value differs from the literal it replaces, and that would quietly change protocol detection. A test should check that the classic link still reports kind 1 and protocol 1, and that each constant equals the old literal.